The in-game user enum (Player/NPC/None) is still reached through the MuhanDefine namespace in the camera shake code. The rest of the battle code now uses the shared InGameUser type, including for the winner. The camera shake should use that same type so callers pass one consistent user value and the code builds against it.

CameraShake keeps the side of the last hit in m_eUser, typed as MuhanDefine.InGameUser. PlayCameraShake takes the same type. During the shake, the sideways move is clamped: a Player hit keeps m_vMove.x from going below MinMove, and an NPC hit keeps it from going above MaxMove. Other battle code now works with plain InGameUser. That includes CameraAniamtion's CameraSkillPlay and PlayFinishKO, the StopSkillSpeech calls, and the InGameRule.Winner comparisons in the UI. So callers probably hand this component the unqualified type, and the two spellings must become one.

I only retype the field, the parameter and the Player/NPC comparisons. The clamping logic and the rule that a new hit during a running shake only updates the push target stay as they are. The None default stays as the initial value. I should probably check that InGameUser resolves in this file, either through an existing using or the global namespace. I should also look for any other MuhanDefine.InGameUser references left in the project. A test should confirm that a Player shake never drops below MinMove and an NPC shake never rises above MaxMove.